The bonos grid in the new-bono window fails to load. The table name it uses for the data set comes back as an empty string, and a data set will not accept an empty table name. The grid should fill and bind whatever that name reads as.

FillBonosGrid fills a fresh DataSet with an OleDbDataAdapter. It passes ResourceStrings.ReadString(17313) as the table name, and then looks up that same name again for gridBonos.DataSource and for _bindingSource.DataSource. That stored name reads as empty. A DataSet refuses an empty table name, so the fill fails and the grid never gets data. I don't need a specific name here, only one that is consistent. So I read the string once into a local variable. If it is empty, I fall back to OleDbDataAdapter.DefaultSourceTableName, the adapter's own default, and use that one variable in all three places. This also stops the string being read three times, which could drift.

This matches the sibling fix in frm_DevolucionBono, which guards an empty ReadString(19094) column name. A test should fill the grid with the name reading as empty and check that both the grid and the binding source point at the filled table with rows. A second case should check that a non-empty name is still used as is.